Deleting a product line on a sales quote or an opportunity also deletes the RPM line adjustments of other documents that have a product with the same line number. For example, with two saved quotes, removing line 1 from the second quote also wipes out the Freight and Rebate Accrual adjustments on line 1 of the first quote. This is silent data loss on unrelated documents. Deleting a product should remove only that product's own adjustments and leave every other quote's or opportunity's adjustments alone. The documented meaning of the stored type code should also match what is actually stored there.

RPMLineAdjustment declares a set of PXParent attributes, one per possible parent: order lines, AR lines, CRM product lines and FS lines. For the CRM case there are two lookups, and the same pair appears in two places in the class. Both select CROpportunityProducts and join it to a header. The quote variant joins CRQuote on quoteType equal to the adjustment's tranType and quoteNbr equal to its refNbr. The opportunity variant joins CROpportunity on the product's lineType and on opportunityID equal to refNbr. The only condition on the product in the Where clause is lineNbr equal to the adjustment's lineNbr.

Neither join ties the header to the product row. So the header condition only filters the header, and the product side matches every CROpportunityProducts row with that line number in any document. Because PXParent drives cascade deletion and parent resolution, deleting line 1 of one quote makes the framework treat adjustments on line 1 of other quotes as children of the deleted product, and it removes them. I need each lookup to pin the product to the header it names. For quotes, CRQuote.quoteID must equal CROpportunityProducts.quoteID. For opportunities, the link goes through CROpportunity.defQuoteID, because opportunity products live under the opportunity's default quote.

The quote variant also compares the stored code with CRQuote.quoteType. The opportunity variant compares it with the product's lineType, and I take lineType to be what this code is meant to hold for CRM lines. I'll make the quote variant match on CROpportunityProducts.lineType too, so both CRM lookups agree. I'll also correct the tranType summary to say "product line type" rather than "quote type". Whoever writes tranType for CRM adjustments probably already stores the line type, since the opportunity lookup relies on it, but I should confirm that before relying on it. I could instead add a separate product-level key such as quoteID to the adjustment, but that would mean new columns and a data migration. Tightening the joins fixes the cross-document match using data that already exists.

For edge cases, an opportunity with several quotes resolves only against its default quote's products. That matches how opportunity products are edited, but a switch of the default quote is worth keeping in mind. The two copies of the attributes must change identically, or one field's parent resolution would still leak across documents. The FS and order lookups are untouched.

The test should cover both graphs. It creates two documents with the same settings and saves each one. Then it deletes LineNbr 1 from the second document's Products, saves, and reads all RPMLineAdjustment rows. Exactly the first document's line-1 adjustments should remain, Freight 1.25 and Rebate Accrual 0.50, for both the quote case (QT000001) and the opportunity case (OP000001).